Two problems in the IO server need fixing. A channel pulse that is queued while the pre-PAL1131 step is running can be dropped without ever being processed. Also, when applying a processor configuration fails with an exception, the configuration lock stays held, so later configuration calls hang. Each pulse should be seen in exactly one PAL1131 cycle, and a failed configuration should leave the server usable.

OnPrePAL1131Task walks m_pal1131ProcessChannels. For each channel it sets the value to 0 and calls ProcessVirtualChannel(true). When the loop finishes, it calls Clear() on the whole set. Pulses are queued from other threads, so a channel added during the loop may not be enumerated, and Clear() then throws it away. That pulse is lost. Instead, I take each entry out with TryRemove as I reach it, before resetting and processing it, and I drop the final Clear(). Anything queued after its removal then stays in the set for the next cycle. The collection is probably a ConcurrentDictionary, since TryRemove is available and enumeration tolerates concurrent changes. It's worth confirming that. If a channel is added during the loop and the enumerator happens to pick it up, it gets processed in this cycle, which is also acceptable. I'll update the summary comment to describe this behaviour.

SetConfig calls mutex.WaitOne() and only calls ReleaseMutex() at the end of the method. Any exception on the way leaves the mutex held, and every later SetConfig or Instance reader blocks. That exception could come from processor setup (a duplicate board number makes Dictionary.Add throw) or from an OnProcessorAddedEvent handler. I wrap the body in try/finally so the mutex is always released. This ships with the XProcessor change that makes repeated configuration replace the boards, so a retry after a failure is workable.

Tests should cover two things. A channel queued during OnPrePAL1131Task must still be processed on the next call. A SetConfig that throws must leave a second SetConfig able to proceed.